Boarding a vehicle through a script does not work properly. When the rider at row 13, column 19 puts the party on the land vehicle, the party should be able to cross the wall at tile 17, 13. It should only be able to leave the vehicle where the rules allow it, for example at tile 17, 15 on map part 16 and never on the bare ground. Where it leaves, the vehicle should stay parked with its position and facing remembered. Today the engine watches the wrong script flags for this, so scripted boarding, landing and the airship reset all misbehave.

When a script sets a flag, the code stores it in scr_flg. For ids 0 and 65 it also calls scr_flg_set. It then checks a few special cases. Flag 0 with the vehicle-state flag scr_flg[23] equal to 1 saves the player's facing in scr_flg[25] and places ride 0. Flag 58 with state 2 saves facing in scr_flg[26] and places ride 1. Flag 65 with state 5 saves facing in scr_flg[17] and places ride 2. Setting flag 23 to 2 over a kakoi hit resets air_ship_ofy and air_ship_addy. The ids 58 and 65 look right. The others do not line up with the scripts: the scripts hold the vehicle state in flag 37, and the rider sets it to 5. So the engine reads an unrelated flag and writes facings into flags that other code probably uses for something else.

I will fix the numbers here rather than remap them in the script loader, because this dispatch is the only place the engine reads them. The state flag becomes 37, the first ride's trigger becomes 54, and the facings go to 39, 40 and 31. The scr_flg_set call moves from 0 to 54 along with the rest. All of these ids are below 230, so the slot check for ids 230 to 399 does not apply to them. The world_ride_pos_set arguments stay the same. An existing test that counts the first map's event characters now expects 16 instead of 14, and it needs to be updated with this fix.

A new test should cover the whole trip. Talk to the rider and check that flag 37 is 5. Try to leave the vehicle on open ground and check that the party is refused. Cross the wall to 1020, 900. Land there and check that the script's event fires. Then check that flag 37 is back to 0, flag 65 is 1, the saved position is recorded, and character 3 is parked there. Finally, walk on foot and check that the wall blocks the party again.